In the Match minigame, if AnimationTime is 0, the card flip is instant and the flip never finishes. No pair gets matched and no mismatched card is covered again. Zero-duration flips should behave the same as animated ones. The existing match test should cover both cases.

In MatchMinigameComponentLogic, flipping a card adds the cover's movement with AnimationTime, plays the flip sound, calls StartMovement and returns. Everything after that probably depends on MovementFinished being raised when the stones stop moving. When the duration is 0 there is likely nothing to animate, so no callback ever arrives and the match-or-cover step is skipped. I could clamp the time to a small positive value, but that still forces a frame delay and hides the real gap. It is simpler to check StonesAreMoving right after StartMovement and call MovementFinished directly when nothing is in motion. I still need to check that MovementFinished cannot fire twice if some movement ends within the same call.

For the test, I turn MatchFindsPairsOnTheirValuesAndCoversAMismatchAgain into a Theory. It runs with the existing 0.2f and with 0f, and sets both AnimationTime and HideTime from the parameter. The test should confirm that pairs are still found on their values and that a mismatch is covered again when flips are instant.